The Services80 Sale converters send their custom ToServices80/FromServices80 hook calls to the shared CustomConverters class at the Services80 level, not to the Sale-specific one. Sale conversions should run the Sale customization hooks so per-area overrides take effect.

Right now this converter copies the plain fields into the target, including Tooltip in the inbound direction. Then it calls PocketNetserver.Converters.Services80.CustomConverters.ToServices80 or FromServices80 on the finished object, and the comment says this is so the hook sees the filled target. The namespace is PocketNetserver.Converters.Services80.Sale, but the call is fully qualified and skips the Sale level, so it reaches the general class. Any Sale-specific customization is probably never invoked. The EMail converters have a similar mix-up: their alias points at Netserver.Soap.Services80.EMail.CustomConverters instead of the PocketNetserver.Converters.Services80.EMail one.

I keep the fully qualified style and point the calls at PocketNetserver.Converters.Services80.Sale.CustomConverters. A using alias like the EMail files have would also work, but staying consistent with the sibling Sale converters matters more here. The same fix is needed in every Sale converter, and I still need to check that the Sale CustomConverters class has overloads for each source and target type. A test should check that a Sale hook's override shows up after both ToServices80 and FromServices80.